The routine that reads a decimal-written octal number (digits like 755) and converts it to its real value uses bare 10 and 8 literals. Readers have to guess what each number means. The bases should read as named, self-explaining values so the conversion's intent is obvious and consistent.

This conversion takes a UInt32 whose decimal digits spell an octal number. It peels digits off with i % 10 and i / 10 into an ArrayList, least significant first. It then walks that list in reverse and accumulates uiRetVal * 8 plus each digit. The logic works, but the 10 and the 8 are unexplained magic numbers. A reader has to work out that one is the base the digits are stored in and the other is the base being decoded. I'll replace them with DECIMAL and OCTAL. Those constants probably need to be declared once in the class, since nothing else in this file introduces them, so I need to check they exist with the right values and a type that mixes cleanly with UInt32 arithmetic.

This is purely a naming change. I'm not touching behaviour, including what happens when a digit of 8 or 9 slips through. A test should pin down that 0 gives 0, that 755 gives 493, and that 17 gives 15, both before and after the rename.